Each test class's static constructor repeats the same steps: create a per-process temp folder and set ED3_WORKING_DIR to it if the variable isn't set yet. The copies can drift apart. All test classes should pick their data folder the same way, and the rule should live in one place.

Today the ViewControlsTests static constructor builds a temp path from "ed3-views-" plus the process id and creates the directory. It then sets ED3_WORKING_DIR only when the variable is still null. DataLayerTests and ControllerTests do the same with their own prefixes, and TrialManagerTests does the same with the "ed3-datalayer" prefix of DataLayerTests. Because the variable is only set when unset, the first class to load decides the folder for the whole process. That is intended, since 001 and 003 keep the folder they first used. Each class still creates its own directory, even when it is not the one chosen.

I'll move the body into a helper on TestSupport that takes the name prefix. Each constructor then becomes one call. I keep the null check exactly as it is, so a value set earlier, by an outer environment or another class, still wins. The supervisor-password default in ViewControlsTests is separate, so it stays inline. A test should check that, with ED3_WORKING_DIR preset, the helper leaves it unchanged but still creates its own folder.